The teacher-app popup page models spell out FreshAwaitCommand with its full FreshMvvm namespace, and nearby code has similar verbose forms. This makes the code noisy and inconsistent. The aim is a cleanup for shorter, consistent names without changing how any popup command behaves.

In this page model, ClosedCommand and ConfirmCommand each create a FreshMvvm.FreshAwaitCommand written with its full namespace. The close handler awaits PopPopupPageModel on the PopupablePageModelCoreMethods and then sets the task source result. The same long form shows up in several sibling popup view models, along with things like Xamarin.Forms.Application.Current and explicit this. None of it is a bug. It is just clutter that makes the files read differently from one another. I am dropping the FreshMvvm. qualifier so the type resolves through the usings.

That only compiles if the file already imports FreshMvvm, or if I add the using. I still need to check that, and also make sure no other FreshAwaitCommand type in RaldeVik.Teacher would make the short name ambiguous. The lambda bodies stay as they are, so behaviour does not change. I do the same across the sibling files to keep them consistent. A build is the real test. A quick check that confirm and close still dismiss the popup is enough on top of that.